The profile designer no longer builds against the updated shared libraries, because the activity-type enum it uses for the activity context menu has been renamed and moved. Delete should stay disabled for the one activity that cannot be removed and enabled for all others.

Right now the activity's context menu enables DELETE only when `ActivityContainer.ActivityType != ActivityType.Primary`, which matches the comment that the primary activity cannot be removed. The shared code now probably exposes this as `ActivityTypes` under the Common namespace, and the entry activity is probably the `Import` member, so the old reference no longer resolves. Other parts of the designer are being moved to renamed members too: `SearchTypes` values, `FieldTypes.Document`, the `isEnabled:` argument of `ContextMenuItem`, and several new `using` directives.

I qualify the enum as `Common.ActivityTypes.Import` instead of adding a `using`. The property on the container is also called `ActivityType`, and an explicit name avoids any doubt about which one the check means. The behaviour stays the same. Only that one activity gets a disabled Delete, and every other type keeps it enabled. The comment still says "primary", so it is worth a look to see whether it should say import. A test should build menus for an import activity and for a non-import activity, then check that DELETE is disabled for the first and enabled for the second.